The task-list services wrap null arguments to repository `GetData` and `GetTotalCount` calls in explicit casts such as `(string)null` and `(PagingParams<string>)null`. Other calls in the project already pass a bare null. The casts add noise and make the calls inconsistent. They should be removed without changing which rows are queried or returned.

In this service, the lookup by title and description passes `(BTInfra.Data.PagingParams<string>)null` as the paging argument. The unfiltered branch of the list method passes `(string)null` as the filter to both `companytaskRepo.GetTotalCount` and `GetData`. Elsewhere the project already calls `userStoresRepo.GetTotalCount(null, pagingParams)` with a plain null, so the casts are probably redundant. The other argument in each call (a string filter, or `pagingQuery`) should already settle which overload is chosen.

I could switch to a named argument like `pagingParams: null`, as the marketplace review lookup already names its paging argument. A plain null matches the wider style and keeps the calls short, so I prefer it. The real risk is overload ambiguity. Some repositories also accept an anonymous parameter object first, so I need to confirm every affected call still compiles and binds to the same overload. The sibling services get the same treatment. The build should pin this down, along with checks that the title lookup and both list branches return the same counts and rows as before.